The public SetContextBindsInternal overload has two stacked XML summary blocks, and the first one describes the protected recursive overload instead. Documentation tooling and IntelliSense show confusing or wrong text. Each overload should carry only the summary that fits it.

Right now the public SetContextBindsInternal(bind, parentContext, contextPath, value, binds) has two summary blocks back to back. The first says the method mirrors the template walk in Process but only registers binds and never builds text, and that a null parentContext means Root. The second says it adds the binds of value for bind to binds, starting at the top recursion level. The protected overload that takes recurseDepth and checks it against PROCESS_RECURSE_MAX has no summary at all. The "mirrors Process" text clearly belongs to the recursive worker. It probably ended up above the wrapper when the wrapper was put in front of the worker.

The fix is to move that block down onto the protected overload and keep the "top recursion level" summary on the public wrapper, which only forwards with depth 0. I won't merge the two into one summary, because each describes a different method. Only comments move, so behaviour stays the same and there is nothing to test beyond a clean doc build without duplicate-summary warnings.